The table-link property sheet (ItiPrpTableLink) keeps its control fields, state fields, constructor and font-size combo helper in one part of the partial class, next to unrelated mouse-hover code. This makes the form hard to follow and easy to break with duplicate declarations, and the sibling property sheets are being tidied the same way. I want this part of the class to hold only its hover handling and the few members that handling uses, with everything else living in the other parts of the class. The form must build and behave exactly as it does now.

Right now this part of ItiPrpTableLink declares a large set of members. The state fields are bLoadingPage2 (true), bIsExpand (false), listTableColLabel, m_itiLink, strTxtName, strCellWidth, strCellHeight, bItemChecked, nPreviousIdx (-1), fIncrement (0.0f) and, at the very bottom, fPrevFontSize (1.0f). There are also dozens of controls, such as the numeric boxes, combos, alignment and font-style TransButtons and the list-order buttons. It holds the constructor and refreshFontsizeComboText. The code that stays is the hover logic that forwards to LabelEx_MouseLeave, plus strFontName, bLoading, bIsUserMouseClick and a group of panels and labels that this code probably touches.

The problem is where the code sits, not what it does. Another part of the same class calls refreshFontsizeComboText and works on m_itiLink, listTableColLabel and the checked list. The declarations it relies on are therefore scattered in a file about mouse handling. I am moving these members out of this part rather than deleting them. Deleting them would not work, because they are referenced elsewhere. In a partial class each member must be declared exactly once across all parts, so every member I take out here has to exist in exactly one other part when I'm done. Leaving a copy in two places is a compile error.

The details have to travel with the members. The initial values matter. bLoadingPage2 starts true, nPreviousIdx starts at -1, fIncrement at 0.0f, fPrevFontSize at 1.0f, and components starts null. Visibility matters too. checkBoxUnderline, checkBoxFontStrike, checkBoxFontItalic, checkBoxFontBold, checkBoxFontSizeAuto and the font-size increase/decrease buttons are public, and other code may reach them, so they must stay public.

The constructor's order must be kept. InitializeComponent runs first, because InitForm("tmpPanelMain") walks the panels it creates. Then ResetControlFont and ResetControlPosition run. The font-size combo is filled from ItiObjectView.m_nlistFontSize in order, the font-name combo is cleared, and the currency combo gets one item per character of its four-character literal, each followed by "1234". The log markers around this should stay as they are.

refreshFontsizeComboText has edge cases I must carry over unchanged. When SelectedIndex is -1 or 0, it compares the font sizes of the first Count / m_nNumRows rects and shows the size only if all are equal, otherwise it blanks the text. This divides by m_nNumRows and reads index 0, so it assumes a nonzero row count and a non-empty list. Any other selection shows the size at SelectedIndex - 1, which matches item 0 of the column combo being the whole table. Fixing those assumptions is out of scope here.

The same tidy-up is happening in ItiPrpRect and SetDefaultProperty. That needs the same care: every member moved, none doubled, and now-unused using directives dropped only where nothing else needs them. To check the result, the project has to build without missing or duplicate member errors. Opening the sheet should still list the same font sizes and the four currency entries. Switching the column combo between the whole table and a single column should show the same font size text as before. The style toggle buttons should still be reachable from outside the form.